In the crate test, the comment above the in-crate move says a refused move leaves the crate unchanged, but the block that follows asserts a successful move. The comment should describe only what the test checks, so readers aren't misled about its coverage.

The test places an `mm_corewood_crate_carrot` crate and first moves two Wood from `Bag` into a chest. It then takes the crate's `Inventory`, adds five Carrot, and asserts that `box.MoveItemToThis(box, box.GetItemAt(0, 0), 5, 3, 1)` returns true. The comment above this claims two things: the item moves freely inside the crate, and a refused move keeps the crate as it was. The first matches that assertion. For the second, I need to check the rest of the test. If a refused-move check is no longer here, or now lives with the other files changing alongside this one, the comment overstates what this block covers.

The fix is to shorten the comment to the part this block proves and leave the code alone. I won't add a refused-move assertion here just to make the old wording true, since that would change what this test is for. Nothing the test runs is affected. The assertions stay the same, so the test should pass or fail exactly as before.